When editing a hidden setting, an Int or Decimal box that holds the text "NULL" (for example after an existing null value is loaded) is not accepted as empty and goes through the parse path instead of being sent as null. Also, a decimal typed with a point, like "1.5", under a comma-decimal culture is not reliably read as 1.5. Both should save the intended value.

Today the Int and Decimal branches send "NULL" only when the box is exactly "". If the box already contains the literal "NULL", which is the same text this form sends for empty values, it goes to parsing. For the decimal box that means Decimal.TryParse fails and we hit the error branch. I'll treat "NULL" the same as an empty box for both fields, so the value stays "NULL". The rest of the Int branch stays as it is.

The decimal parse uses the default overload, which reads with the current culture and allows group separators. Under a comma-decimal culture the point is the group separator, so "1.5" is probably read as 15, not rejected. I want a strict current-culture read first (NumberStyles.Float, no thousands), then an invariant-culture read so a point works as the separator, and only then the old lenient overload so input like "1.000,5" still parses. Reusing TryParse with explicit styles keeps the existing ToString().Replace(',', '.') output unchanged. One case to keep in mind: under a point-decimal culture, "1,5" fails both strict reads and then the lenient read probably returns 15. Tests should check that "1.5" under a comma culture sends "1.5", that "1,5" under that culture still sends "1.5", and that "NULL" and "" both send "NULL" for Int and Decimal.